The multiplayer tests skip the real flow. They open the menu by sending the "MenuOpened" notification directly, and they start a session by signalling the manager's LaunchHovercraft themselves. Neither is what the menu's buttons or the lobby's countdown actually do. They also never check a known problem. Movement updates encode "no segment" as a signed byte of -1, and if the reader returns 255 instead, the game logs "Index 255" warnings and the lookups go wrong. The tests should drive the menu the way the game does, and they should fail if a -1 byte does not read back as -1.

StartSession currently opens the multiplayer menu on both players by posting "Multiplayer Menu:MenuOpened" at frames 800 and 830. TheHostsLaunchStartsBothPlayersCrafts then posts "Multiplayer Manager:LaunchHovercraft" at frame 1010. Both inputs are outcomes rather than causes. MenuOpened is what the menu emits after it has opened, and LaunchHovercraft is what the lobby sends once the menu has closed. Injecting them directly skips the menu graph's own open and close handling. That means a broken link between the lobby's countdown and the manager would go unnoticed. So I want the inputs to be the signals a player or the countdown actually raises. MenuOpen comes from the button. MenuClose comes from the countdown, and its MenuClosed makes the lobby send LaunchHovercraft. I'll rewrite the comments to describe that chain so the intent stays clear.

The second concern is the byte encoding. The graphs write "no segment" as -1 through uScriptAct_MemoryStreamWriter.WriteByte and compare what they read against -1. If ReadByte hands back the unsigned value, the comparison fails and the lookup indexes with 255. That probably explains the "Index 255" warning text. I haven't confirmed where that warning is raised, so the test will look for the substring rather than an exact message.

Catching that in the session test means collecting the first player's warnings. EngineHost.LogHandler looks like the single sink, so I'll wrap it. The wrapper keeps the previous handler, appends any LogType.Warning message to a static list, and then forwards to the old handler so normal logging still works. The list is cleared at the start of each StartSession, so every test sees only its own session's warnings. I install the wrapper after creating the first GameHost but before the PeerHost. Whether the second player's messages go through the same handler is unclear and needs a check. I only claim to capture the first player's warnings.

One edge case is that the wrapper chains on every StartSession call and never restores the earlier handler. Repeated sessions would nest handlers, and each level would append to the same list. A duplicate entry does no harm to a DoesNotContain check, but it is worth knowing about. Restoring the handler in the tests' finally blocks would be cleaner if this grows. The new assertion sits right after the instance counts and the 4242 seed check. By that point movement updates have flowed between the instances, so any bad read should already have logged.

A session-level check is indirect and depends on timing, so I also want a direct unit test. It writes -1 with WriteByte, flushes with FlushToData into the data object, reads it back with a fresh reader's ReadByte, and asserts the value is -1. The unused slot arguments (zeros, Vector3.zero, Vector4.zero, Color.black) are just filler for the action signatures. This pins the contract the graphs rely on. A byte written as a signed value must come back signed, whatever the underlying storage is.

Nothing else in the test file should need to move. The frame numbers, the seed setup between the two RunTogether calls, and the HoverStart assertions stay as they are. The only question is whether MenuClose at frame 1010 still leaves enough of the 60 frames for the close, the lobby's send and the host's session-start message to land. If it doesn't, that window will need widening.